The upload batch size, given in kilobytes via the uploadBatchSize app setting or the -t command-line option, is multiplied by 1024 into an int. Large values such as anything above 2097151 silently wrap, producing a nonsense or negative byte size. Such values should be refused: the option should raise its usual error, and the config setting should be ignored.

Both parsing paths use Int32.TryParse with NumberStyles.None and InvariantCulture, so signs, spaces and separators are already rejected, and they check n > 0. Then they compute n * 1024 with no checked context. The comment on the option path already admits that values above 2097151 overflow and wrap. So a value like 3000000 parses fine and yields a negative or truncated UploadBatchSize. I want to bound n by Int32.MaxValue / 1024 in both places rather than switch to long or a checked block. UploadBatchSize is an int of bytes, and a bounds check keeps the existing behaviour for each source. The config path keeps the previous size, and the -t path throws SettingsErrorException with the same "expected positive integer" message. I'll update the comments to say why large values are refused.

Since Int32.MaxValue / 1024 is 2097151, that value times 1024 still fits, so the bound is inclusive. Tests should pin 2097151 as accepted for both sources and 2097152 as rejected. For -t, rejection means the exception. For the config setting, it means UploadBatchSize stays unchanged.